Importing a UniFied Post invoice file breaks when the program runs in the users' Latvian culture, where the decimal separator is a comma. The XML writes amounts, prices, quantities and VAT rates with a dot, and those values are parsed with the current culture. The result is that saving stops with an error, or the amounts come out wrong. The import should read these numbers correctly whatever the Windows or LANG culture is, as the other XML imports are being made to do. Then lv-LV users can post these invoices with correct sums and VAT totals.

In frmDatuImportsNoUniFiedPost the loop over ItemEntry rows copies each item into the hand-built Kontejumi table. It fills ItemSum, ItemTotal, VAT_VATRate, ItemDetailsInfo_ItemAmount and ItemDetailsInfo_ItemPrice through Convert.ToDecimal on values that ReadXml left as text. It also reads PVN_likme and builds or accumulates the Tax rows per rate and TaxCode the same way. Convert.ToDecimal uses the current culture. Under lv-LV a value like "80.50" is not read with a decimal comma, so the conversion either throws or does not give 80.50. The existing comment already warns that the import stops at the first failing invoice.

The cause is simply that the file's format is fixed (dot decimal) while the parser follows the machine's culture. The project already has a helper family in Zalktis_Citi.Dažādi for this. CipTxtToDec is described elsewhere as giving 2.5 for both "2.5" and "2,5", and the sibling imports (Sis01, Sis02) are switching their XML reads to CipObjToDec. I'll use CipObjToDec here too, on every value that comes straight from the XML tables: the ItemEntry row's sums, the VAT table's VATRate and VATSum, and ItemDetailInfo's ItemAmount and ItemPrice. Forcing InvariantCulture at each call would also work for pure-dot files. But it would diverge from the other importers, and the helper also accepts a comma. A project-wide culture switch would instead change how everything else in the program formats numbers, which is not wanted.

Values that our own code wrote are a different case. Kontejumi's columns are added without a type, so they hold strings. A decimal assigned to them is stored as text in the current culture, and reading it back with Convert.ToDecimal in that same culture round-trips. So those later reads can stay as they are, and I'll reword the comment above the column definitions to say that file amounts enter via CipObjToDec and come back out with Convert.ToDecimal in the same culture. In the Tax accumulation, the existing drs(0).Item("VatSum") is likewise read with Convert.ToDecimal and left alone. That is correct for Tax rows this loop created itself. Whether the Tax table could start out holding rows or dot-formatted text from the file still needs a look.

The Select filter on the Tax table already replaces a comma with a dot in PVN_likme.ToString, because DataTable expressions expect a dot. That stays, and it now matters more, because PVN_likme will be a real parsed decimal that prints with a comma under lv-LV. TaxCode handling, including forcing VAT_VATRate to -1 for codes e and o, is unaffected. I should check how CipObjToDec treats DBNull or an empty element. A missing ItemPrice or VATSum previously threw, and I want to know whether it now silently becomes zero.

Other places worth a glance: any remaining CDec or Convert.ToDecimal on raw XML text elsewhere in this form. The IsNumeric guard in another importer also shows that culture-sensitive checks can reject dot values before parsing even happens.

A test should follow the pattern of the Sistema2 one. It sets the thread culture to lv-LV, feeds a UniFied Post file whose item sum, price, amount, VAT rate and VAT sum use dot decimals, saves, and asserts the posted journal amounts. It should include two items with the same rate and TaxCode, so that the Tax row's summed VAT is checked as well. It must restore the original culture in a Finally block.